In the employee grid, when a department already has employees, entering a new employee on the new-row line goes wrong after the first one. Typing into the next cell adds an extra row instead of filling in the one begun. A second new employee, entered and saved after the first, should save cleanly just like the first.

Today dgv_Emp only has handlers that turn AllowUserToAddRows off and on around deleting a row of gh_branemp_view. Nothing deals with entering the new-row line from a row other than the last. Under Mono, the DataGridView first follows the list's position to the last employee and adds the new row while its current cell is still there. Its new-row state then never ends, and the next cell typed adds yet another row. Adding from the last row works, which is why the first new employee in a department that has one already saves fine.

The smallest fix is a CellEnter handler. When the entered row is NewRowIndex but CurrentCellAddress.Y is a different row, I set CurrentCell back to the entered cell on the new-row line. From there the grid adds the row the same way it does from the last row. I prefer this to reworking the binding or position handling, because it is narrow and leaves the normal path untouched. The condition only fires when the two rows differ. Setting the current cell fires CellEnter again, but this time the check fails, so it does not loop.

The test should type and save E002, then type and save E003 into 车间. It should expect two success messages, the codes E001, E002 and E003, and the default password on E003.